Playing through the levels, a finished mission's progress text can show up again in a later level. Each level's mission progress should appear once and never return after that mission is done, so the side panel reflects only the current mission.

Both the mission intro panel and the mission progress panel are wrapped in LevelTime when they are built. That helper probably ties a panel's frame counting to the current level, restarting it when a new level begins. If so, the panels' own timing rewinds on each level change while their state carries on. That would explain how a finished mission's progress text gets shown again. I still need to check what LevelTime does exactly.

I want these two panels to count frames through the whole scene, across levels. So I drop LevelTime for them and give each GameObject its own ScriptHub. I won't touch LevelTime itself, since other objects probably still need level-scoped time. The comment on MissionPanels should say the panels count through the scene. In the full-run test I'll collect every "[Text] Progress Mission Text: " output line and assert the lines are distinct, so each level's progress shows once.